A user who has neither the price-viewing right nor the cost-viewing right still gets the "cbmoney" permission key on outbound goods queries. That key exposes cost figures to people who should see neither. Such users should get no key at all. The allocation and delivery modules should behave the same way.

Right now the key is chosen in three steps. Both byViewpirce and byViewcost give "all", price alone gives "price", and the final plain else gives "cbmoney". The comment even says that catch-all covers a user with neither right. The mistake is that the else treats "not price" as if it meant "cost". So a user with no rights gets the cost-only key. I could restructure the branches or use a lookup, but the smallest fix that fits the code is to guard the last branch with byViewcost. sKey already starts as "", so a user with neither right then keeps the empty key. The comment needs to describe that.

I am changing the same pattern in the allocation code (rt) and the delivery code (mPower), so the three modules stay consistent. I still need to check how DAOutindentGoods handles an empty key. It should show no price or cost columns, not fail or fall back to a default. A test should cover all four combinations of the two rights, with neither right giving "".